The screen test suite calls LuaHelper straight from C# in several places: opening, hiding, moving and closing screens, the popup callbacks, image sizing, text wrapping and canvas depth. LuaHelper is the surface the game reaches from Lua, and its behaviour is now covered from Lua scripts elsewhere. That leaves these checks duplicated, and they go through a path the game never uses. Scope the screen tests to the C# pieces they own, such as CoroutineController, the popup window and UIManager, and leave LuaHelper coverage to the Lua-driven tests. Test names should say what each test actually covers.

ScreenTests has one whole test, ScreensOpenHideMoveAndCloseThroughLuaHelper, that drives UIManager mainly through LuaHelper. It covers OpenUI with layers and parameters, HideUI, LayerChangeUI, SetParentTrf, CloseUIAllAndBao and CloseUI. The popup test has two LuaHelper tails: PoPwinShowProgram3 with no callback, and PoPwinShowProgram1 with a LuaFunction from a fresh XLua.LuaEnv. The image test mixes CoroutineController checks with LuaHelper calls for sizing, text wrapping and canvas depth. A separate Loom test sits at the end of the file. Apart from the Loom test, all of this is C# calling a Lua bridge class as if it were ordinary API, which is not how the game uses it.

The Lua-side suite already runs a script through `H` that calls IsObjIsNull, InstiatantPrefab, ResLoadAudio, isNullAudioSource, GetUnitString, GetUnitAugment and similar helpers. I am extending that script to cover the cases the C# tests held: the empty-prefab and empty-augment branches, a nil audio source, the canvas overrideSorting and GraphicRaycaster cleanup, and a `Later` function that checks ChangeTextLength wraps a 45-character string at 39. The Lua suite is the proper home for LuaHelper coverage. The screen tests should keep only what belongs to screens and CoroutineController.

I could rewrite each removed block to run through a LuaEnv instead, as the popup test already half does. That would put Lua scripting inside a test file about screens and duplicate the Lua-side suite. Instead I remove the LuaHelper blocks here and keep the direct C# paths. The popup test still checks ShowProgram1, ShowProgram2 and the ShowProgram3 paths through GameController.popwin, including that confirm and cancel counts move and that window.Action1 and Action3 are cleared afterwards. The image test keeps ChangeImage resizing to the loaded texture, plus GetToggleName, SetLayerBestTop and GetItemCount on CoroutineController. Its name changes to CoroutineControllerImageToggleAndCountHelpers to match.

Some cases lose coverage here, and I need to check each one is covered somewhere else. The "null callback only hides" popup case, the Lua function as a confirm callback, the reuse of an already open screen with new params, the KeyWindow layer ordering, and CloseUIAllAndBao keeping the named screen alive may not all be exercised by the Lua script yet. I need to look before calling this done. The same goes for SetWidthAndHeight, SetSizeWithCurrentAnchors, SetNativeSizeImage, DoSize and Loom.QueueOnMainThread, which was checked to run only after a step. If a case is not reached through Lua, it should be added to the Lua script rather than silently dropped.

The same cleanup applies in sibling files. UtilityTests drops its direct LuaHelper tests and the CommonTool test, and with that the `System` import it no longer needs. DeviceTests drops the AdaptiveIphone canvas setup and the OnScreenAdapation rect assertion, but keeps getScreenAdapation setting isHaveLiuHaiSceen. The Lua-side test writes a `beep.clip` and a `Hero.prefab.json` into TestRoot and points EngineHost.ResourcesFolder there. That way InstiatantPrefab returns a real prefab with an Avatar child, and ResLoadAudio returns a clip of length 1.5 that is not the same object as Resources.Load("beep").

After the change, ScreenTests should still pass unchanged for the bundle-state test and the popup flows through GameController.popwin. The renamed test should still pin ChangeImage sizing to 30 by 20 and "Tab1" as the active toggle. It should also pin that SetLayerBestTop returns 2 and GetItemCount returns 5 and 3. The Lua script should pin the wrapped-text result, the canvas teardown after a step, and the empty-input branches of the helpers.